The coin/diamond fly animation in the honour UI misbehaves on devices whose locale uses a comma as the decimal separator. The "x,y,z" position strings get extra commas and are misread. Positions should serialize the same way whatever the device culture is.

The code builds a position string for each TransformAniamtionData keyframe by joining startPoint and endPoint components with commas. It calls float.ToString() with no arguments, so the current culture decides the format. On locales such as German or French, 1.5 becomes "1,5". That collides with the comma delimiter, and the consumer splitting the string gets up to six pieces instead of three. The sprite then lands in the wrong place, or parsing fails.

I'll pass CultureInfo.InvariantCulture to each of the six ToString calls and add the System.Globalization using. I'm not picking a different delimiter, because the comma-separated format is probably shared with whatever reads TransformAniamtionData. The fix belongs on the writing side, and that format should stay as it is. The reader still needs a check to confirm it parses with the invariant culture too. Otherwise the mismatch just moves there. Other call sites that build similar strings probably need the same treatment. A test should set a comma-decimal culture, build the keyframe data, and check that it splits into exactly three invariant-parsable values.